Several screen helpers name their parameters with bare single letters like `a`, so readers have to infer from the types what a value is. Give them descriptive names across the screens so the code reads clearly. Behavior must not change.

In CampaignsScreen, three helpers take a parameter called `a`. `StateLabel` switches on `a` to pick a label and a `Tone`. `IsNotSelected` compares `a.Id` with `selectedId`, and the doc comment says Reload uses it to find a stale selection. `Caption` builds a `TextBlock` whose `Text` is `a`. The name tells the reader nothing, and other screens have the same pattern. AssetRowView, UsersScreen's `Row`, and DispatchScreen's `Row` also use `a` and `b`, and DispatchScreen's doc comment even refers to "a" and "b" by name.

I'll rename them after what they hold: `state`, `row`, `text`, and likewise `asset`, `user`, `cells` and `header` elsewhere. Where a comment mentions the old names, I'll rewrite it to match. The bodies stay exactly the same. `Caption` is internal, so callers elsewhere probably pass it positionally, but I should check for any named-argument calls. No behavioral test is needed beyond the build succeeding and the screens rendering as before.